Analytics calls for the exit and continue buttons in the skins panels pass `default(AnalyticPlatform)` explicitly as a second argument. That is noise at every call site. These events should be sent with just the event name, while still reaching the same destination as before.

Both exit handlers in SkinsPanel, on `exitButton` and on the close-panel button, call `AnalyticUtility.SendEvent("UI_Button_SkinsPanel_Exit", default(AnalyticPlatform))` and then `LogUI_ButtonEvent`. SkinUnlockPanel's continue button follows the same pattern. Passing `default(AnalyticPlatform)` spells out a value the caller never actually chooses. My plan is to drop the argument so these calls pass only the event name. That depends on `SendEvent` accepting a single string. I still need to confirm that it does, either through an overload or a defaulted platform parameter.

This only preserves behaviour if the platform used when the argument is left out is the same as `default(AnalyticPlatform)`. That is the enum's zero value. If the new default differs, for example a different member or an "all platforms" flag, these events would be routed differently. I'll check the `SendEvent` signature and any other call sites before simplifying. A test should assert that calling `SendEvent` with just "UI_Button_SkinsPanel_Exit" dispatches to the same platform as the explicit default did.